Bool fields in compound datasets don't survive a round trip. They seem to be written as plain integers, so reading them back gives numbers instead of bool values. Other HDF5 tools don't see them as booleans either. Bool columns should be written in the usual boolean form and read back as bool[].

Today `CompoundTypeDefinition.AddField` accepts a bool. When it builds the file type, every non-string field goes through `H5Tcopy(H5Types.Native(f.Type))`. A bool is probably stored as some native integer type. On read, `H5Types` maps integers and enums to numeric CLR types, so the column comes back as a number type rather than `bool`. The common convention, which h5py follows, is an 8-bit enum with members FALSE = 0 and TRUE = 1. I'd rather use that than invent an attribute or rely on field names, because it is self-describing and other tools understand it.

So I give bool its own branch in the type builder, which uses a helper that creates the enum on a signed char base. The `H5` class also needs `H5Tenum_create` and `H5Tenum_insert` bindings. The reader must detect this shape: a 1-byte enum with exactly two members whose names, compared case-insensitively, are FALSE and TRUE. It should then report `typeof(bool)`. The type is still closed after insertion as before. The doc comment should say bools are stored as an enum.

The test adds a bool field to the existing compound dataset and writes one row with `true` and one without. It then checks that the field list includes the new name and that the column reads back as the bool[] `{ true, false }`.